When a player hovers over an enemy in battle, the attack preview (hit chance, critical chance, damage and direction) often disagrees with what the attack then does. The hit rate, critical rate and damage are each worked out by their own simple sums, and those sums do not follow the rules used to resolve the real attack. The preview should come from the same battle calculation as the strike itself. The shown damage should sit within the real hit's random spread, and the hit rate should match. Heal previews should keep working as they do now.

Right now the hover handler estimates everything by hand. Damage comes from skill.GetPredictionDamage. Critical is the sum of the attacker's Critical and Critical_Rate. Hit is 100 minus the target's Dodge and Dodge_Rate. Direction comes from a local GetDirection that measures the angle between the target's forward vector and the attacker-to-target vector, with cut-offs at 45 and 100 degrees. None of this runs through BattleComputer, which probably adds its own modifiers: orientation, element table, skill coefficient, final-damage scaling. So the numbers drift apart. Tweaking the hand-written sums would only push that drift further down the road.

Instead I'll set up a BattleComputer, initialize it, and attach the unit and the target. I'll take critical from Calculate_Critical_Rate. For attacks I'll build a Damage and let ProcessTargetOrientation give the direction. I'll pass it the vector from unit to target as the facing, because the unit turns toward its target before it strikes. I'll fill in the basic damage, using the dart formula for Throwing and the normal one otherwise, then the element coefficient and the skill coefficient, and run Calculate_Final_Damage. Calculate_Hit_Rate then gives the hit chance. GetDirection is no longer needed. Heal and MpRecover keep their fixed 100 and the GetPredictionDamage figure, but they now use the computer's critical. I'll return early for them so they don't go through the damage pipeline.

I still need to check a few things. Calculate_Basic_Damage(false) is probably the non-random variant, which is what a preview needs. The computer should have no side effects on the units when it is used only for a preview. The battle test should check that the hit_rate text reads 100%, and that the real damage falls within about 5% of the damage shown in the preview.